Code reading the system initiator's subtype uses opaque, inconsistent member names: `dbm` in the authorization handler, `fxs` and `fxr` elsewhere. Anyone touching these checks can't tell what the field means. Every site should read the subtype through one clearly named `subtype` member.

In the authorization requirement handler, the System branch casts the initiator to InitiatorType.System, takes its SystemInitiatorDetail from `_e`, and reads the InitiatorSystemSubtype through `detail.dbm`. The later checks depend entirely on that value: only the SystemModule subtype can be authorized, and everything else falls through to NotApplicable. The name `dbm` says nothing about this. Other places read the same detail as `fxs`, and the user initiator detail as `fxr`. So the same concept has several unclear names, which makes these handlers hard to review.

I'm moving every consumer to a single `subtype` member, for system and user details alike. I'm not adding a local alias per file, because that would leave the confusing names on the models. This is a rename, so behaviour here stays the same, and all readers have to change together or the build breaks. The model definitions and any other readers still need a look. One more thing to check separately: the comment here says SystemModule is tag 5, while another file's comment says tag 6. A test should confirm that a SystemModule system initiator still reaches the authorization path and other system subtypes still give NotApplicable.